The API constructors wrap their argument null checks in casts that do nothing, such as `(object)configuration == null`. The chained obsolete constructors also pass a `null` that is explicitly cast to `HttpClientHandler`. Other API classes have similar leftovers, such as casts on `BasePath` or on the result of `Client.Get`. These redundant casts trigger style warnings and make the code harder to read.

I want these classes to read cleanly with no needless casts. The goal is to keep their behaviour exactly as it is now: the same overloads get called, the same checks run in the same order, and the same `ArgumentNullException` parameter names are thrown.

The `ContentLibraryUsagesApi` constructors check their arguments as `(object)configuration == null`, `(object)accessor == null` and `(object)accessor.Configuration == null`. They also check the client, asyncClient and configuration triple in the last constructor the same way. Right next to these, `client == null` and `accessor.HttpMessageInvoker == null` are written without a cast. This inconsistency is the first thing I want to fix.

The obsolete `(HttpMessageInvoker, HttpClientHandler)` constructor chains to `this(client, (string)null, (HttpClientHandler)null)`.

A `(object)` cast in a null test matters only if the operand's type defines its own `==` operator. So before I drop the casts I need to check that `Configuration` and `IHttpApiAccessor` do not overload equality. If they do, the plain comparison would route through that operator, and I would probably keep the reference check instead. Assuming they do not, the plain `== null` compiles to the same reference test.

On the constructor chain, the `(string)` cast on the base path has to stay. This class also has a `(HttpMessageInvoker, Configuration, HttpClientHandler)` overload, and a bare `null` in the second position would be ambiguous between the two. The third argument is different: once the second argument is typed as `string`, only one overload should match, so the handler cast is redundant. I still need to confirm the compiler agrees, meaning there is no other three-argument overload taking a string and a different reference type.

I considered silencing the redundant-cast warnings instead of removing the casts. I also considered switching to `is null`. I rejected both. Suppressing the warnings would leave the noise in the code, and `is null` would introduce a third style next to the existing `client == null` checks.

The same cleanup applies across the other API classes. That covers the handler casts in their obsolete constructors, `(String)` casts on `Configuration.BasePath` passed to `ApiClient`, and casts on the `ApiResponse<T>` returned by `Client.Get<T>`. Each of those needs the same check that no overload or conversion actually depends on the cast.

Tests should pin down that behaviour does not change. Each constructor should throw `ArgumentNullException` with the same parameter name. When both configuration and client are null, the exception should still name configuration. The accessor constructor should name "Configuration" and "HttpMessageInvoker". Finally, the obsolete constructor should still produce a working instance whose base path falls back to the global configuration.